Two event wirings are missing. Hovering over reaction C's output border doesn't trigger the same hover behaviour as borders B and D. Unchecking "place in tip" doesn't update the run-one/all-checked state, so the overall checkbox can stay stale. Both should behave like their sibling controls.

In the constructor, each reaction border (BorderReactionB, BorderReactionD, and presumably A) is wired to both Rec_Output_MouseDown and Rec_Output_MouseEnter. BorderReactionC only gets MouseDown, so it has no hover response. Likewise, the comment says each option checkbox hooks both Checked and Unchecked so CheckRunOneAllChecked runs once for every box that changes when chkAll toggles them. chkPlaceInSample and chkScan follow that pattern, but chkPlaceInTip only has Checked. Unchecking it, directly or through chkAll, never re-evaluates the aggregate state. Both look like copy-paste omissions.

The fix is to add the two missing subscriptions rather than restructure the wiring, for example into a loop over controls. That keeps the change minimal and consistent with the surrounding code. I should check that Rec_Output_MouseEnter handles a sender of BorderReactionC the same way it handles B and D. A test should confirm that unchecking chkPlaceInTip updates the all-checked state, and that hovering C behaves like B.